The enemy hit-zone scripts, like the chest collider, are cluttered with redundant qualifiers: `this.`, `base.`, fully qualified static access through the class name, and `UnityEngine.` prefixes. Clean the syntax up to match normal Unity C# style. Behaviour must stay exactly the same.

In `EnemyChestScript`, `Start` sets the static `health` to 100 and caches the root object. It also disables the `BoxCollider`. `OnCollisionEnter` logs `health`. On an "Arrow" hit, it disables the arrow's collider, parents the arrow to this object, and subtracts `health` from the root's `EnemyHealth.enemyHealthValue`. Every member access is spelled out with `this.`, `base.`, `EnemyChestScript.health` or `UnityEngine.Debug`. None of that is needed inside the class, and it makes the logic hard to read.

I'm dropping those qualifiers rather than restructuring anything. I'm leaving `health` static because other code may rely on that, and that still needs a look. `Debug` probably resolves unambiguously once `UnityEngine` is imported, but I should confirm that no `System.Diagnostics` using brings in a second `Debug` and causes a clash. The same cleanup goes into the head, health and spawner scripts. A test only has to confirm that a chest arrow hit still subtracts 100 and that the collider starts disabled.